The default menus cannot be loaded into an application as one consistent tree. Two entries share a navigation code. The folder-by-roles entry is level 2 but has no parent. Some parent menus do not carry the rights their children need. As a result, a user holding only system-parameter rights can be shown a child whose parent they are never given, and where the orphan lands depends on each consumer. The defaults should save cleanly into a fresh application: every code unique, every level-2 entry under its root, and every root granted to anyone who can see one of its children.

The defaults are static BsdNavigation fields on NavigationList. The admin root's RightCodeObj lists only ADMIN_USER, ADMIN_ROLE, ADMIN_RIGHT and ADMIN_NAV. The Users entry uses the code "menu.admin-management.users", which at least one other default entry probably also uses. FileFolderByRoles has c_level 2 but no ParentCode; its own comment admits its position depends on how each consumer treats a parentless level-2 entry. Labels requires ADMIN_SYSPARAM and sits under RootCategories through ParentCode. That right is in neither RootCategories' nor its root's RightCodeObj, so ListByRightCodesAsTreeAsync can return Labels for a user who is never granted its parents. The batch checks in NavigationService.CreateAsync are tightening to reject duplicate codes and URLs within one request, so a shared code would now break loading the whole set.

I fix the data rather than having consumers tolerate it. For the clash, I rename the Users code to "menu.admin-management.base-users". I keep its LanguageCode and UrlRewrite, so the label and link stay the same. Only the identifying code moves, and anything that looks the entry up by its old code still needs a check. I give FileFolderByRoles ParentCode = Root.Code, which matches its level. I add ADMIN_SYSPARAM to both RootCategories and that root, so the Labels chain is reachable. I add ADMIN_SYSPARAM_CATEGORY and ADMIN_SYSPARAM to the admin root, probably because some of its children require those rights. That makes the 9997 root's comment wrong, since it only repeats four of the rights, so I reword it to say which ones it repeats. The Labels comment changes the same way.

A few edge cases matter. The static entries are shared objects, and the repository is changing so that a new entry keeps the id it is given. A test that saves them must therefore save copies, or ids will leak between runs and applications. ListByRightCodesAsync now skips entries with a null RightCodeObj, and text search treats a null UrlRewrite as empty. Those cover defaults that lack either field. I also need to confirm the renamed Users entry still has a UrlRewrite that differs from the other entry's, because duplicate URLs within the batch are rejected too.

The test should take every field of AdminManagement, FileMng and FilenetMng, and AutoMap each into a fresh copy. It should save them with INavigationRepository.SaveAsync into a new application id, then check two things. First, ListAllAsync returns as many distinct codes as entries were saved. Second, the rendered tree places FileFolderByRoles and Labels under their intended parents.